In home building placement, several flows go wrong. After a move is confirmed, the stored return position stays at the old slot. Cancelling a build refunds the cost but leaves the unplaced building's data behind. Initial loading can hang when buildings fail to spawn. Placement, cancel and load should stay consistent with the saved data.

When a building move finishes, the code clears `mbCreateMove`, nulls `Model`, resets `bSendMsg` and writes `info.mIndex` into the archive's `m_nBuildPos`. It never updates `RetBuildPos`. Later logic that looks a building up by `RetBuildPos`, like the cancel path calling `HomeData.GetBuildByPos`, then resolves against a stale slot. I'll set `RetBuildPos = info.mIndex` right there, so the in-memory return position tracks the archive. In that cancel branch the currency goes back via `BuildAddCurrency`, but the building record stays. I'll call `ClearBuildData(build.m_uBuildGUID)` so a cancelled build doesn't linger as a ghost. I still need to check that `ClearBuildData` doesn't also try to destroy a model that has already been torn down.

The load loop probably only signals completion from inside the per-building callbacks. If some entries never spawn, nothing fires. After the loop, when `bInit` is set and `BuildMap.Count` differs from `HomeDataSource.BuildDataList.Count`, I'll call `LoadAllBuildFinish()`. That guarantees an exit instead of waiting forever. I need to confirm that `LoadAllBuildFinish` tolerates being called more than once. Tests should cover three cases: the return position after a move, the data being gone after a cancel, and the load finishing with mismatched counts.